The dashboard pattern's item list, actions and links refer to element-type and child names through several separate holders. Some say the same thing under different names: the list's load and save use one holder for the "Action" and "Link" child names, while its path lookup and ToString use another. This makes it easy for the names to drift apart and hard to see which one is authoritative. I want every dashboard class to take element types and child names from one consistent, pattern-wide set of names. The way instances are saved, loaded and shown must stay exactly the same.

Right now the items collection checks its element type against PatternInstanceElementType.Items when it loads and saves. In LoadFrom it switches on DashboardInstanceChildType.Action and Link, and in SaveTo it adds children under those same names. GetElement switches on a different holder, DashboardInstanceChild.Action and Link. ToString returns DashboardInstanceChild.Items. So one class reads the same concept from two places, and it uses a third place for the element type. ActionElement and LinkElement do the same thing. They check PatternInstanceElementType.Action or Link, and they format ToString with DashboardInstanceChild. Nothing forces these holders to agree.

I will move all of these references to one pair of sources. Element types come from InstanceElements (Items, Action, Link). Child names come from InstanceChildren.Items (Action, Link), nested under the element that owns them. That nesting makes it clear that Action and Link are children of Items and not free-standing names. I could instead settle on one of the existing holders. But DashboardInstanceChildType and DashboardInstanceChild overlap, and choosing one of them would keep the ambiguity alive. A structure that follows element → children is the clearer rule. ToString on the collection will return the element type name, InstanceElements.Items, because that is what the collection represents.

The key risk is string values. Saved instances are matched on these names, so InstanceChildren.Items.Action and Link must equal the old child strings exactly. InstanceElements.Items, Action and Link must also equal the old type strings, or existing dashboards will stop loading. The collection's ToString needs the same check against the old DashboardInstanceChild.Items. The new members must be compile-time constants, because they are used as case labels in LoadFrom and GetElement. I am leaving the behaviour of GetElement alone. It still bounds-checks childIndex against Actions.Count and Links.Count. The comment there notes that Actions and Links rebuild their filtered list on each access, and that is outside this task. The dashboard also needs a small Constants class for the PatternInstanceElementIsSerializing attribute name that the save path uses. Other references to the old holders probably remain elsewhere in the dashboard code and still need a look before the old names can go.

A test should round-trip an items list that mixes actions and links. It should check that the children are saved under the Action and Link names and reload in the same order. Loading or saving against the wrong element type should still throw PatternInstanceException, and the message should name the expected type. GetElement should resolve action and link paths by index and return null when the index is out of range. ToString on the collection, an action and a link should produce the same text as before.